Writing a setting to an element that has no text wipes every stored setting and drops the value. A malformed settings file also stays locked after a failed read. Writes should keep the other settings, and a failed read should release the file.

Right now ReadFirstElement closes _xReader only at the end of the try block. If Read throws on a malformed file, the catch swallows the exception and the reader stays open, so the file is locked. WriteFirstElement sets xNode.FirstChild.InnerText. On an empty element such as Power with no text, FirstChild is null, so this throws. The catch then calls MakeDefaultXml, which resets every setting and never writes strValue. I'll move the close into a finally block with a null check. I'll also set xNode.InnerText directly, which works whether or not the node already has text. That leaves the rebuild only for files that can't be loaded or saved.

Form_Main_Load treats an empty Type as "no file" and writes the defaults. Once a blank Type no longer means the file is unreadable, the load should check File.Exists instead. Tests should pin down four things: writing to an empty element stores the value and leaves Region untouched; an absent path leaves the file unchanged; a malformed file reads as ""; and that file can afterwards be opened with FileShare.None.